Boss item rewards no longer display correctly: item details are now looked up by wallet consumable type, but the boss reward screen still asks by the old item type. A medkit reward should show the repair kit's image, name and description, and the other item reward the hyperdrive's.

Today the reward view calls ItemManager.Instance.GetConfigByType with _reward.Item, which is an items.ItemType. The item lookup probably now expects a WalletManager.ConsumableItemType instead. The related boss reward effects already follow this pattern: the medkit effect asks for RepairKit and the missile storm effect asks for HyperDrive_120sec. Because SectorBossConfig rewards still store the old enum, I translate at the call site. MedKit maps to RepairKit, and anything else maps to HyperDrive_120sec, which matches what the missile storm effect now uses.

An inline conditional keeps the change small. The catch is that any future or unexpected item reward silently becomes a hyperdrive. Other code that reads _reward.Item or config.Reward.Item probably needs the same look. If more types appear, a shared mapping helper would be worth adding. A test should confirm that a MedKit boss reward shows the repair kit's sprite, name and description, and that the other item reward shows the hyperdrive's.